The table code does not line up with the types it uses. When the totals row is turned on, the checks for whether the first and last columns already have a totals function refer to the "no function" member of TotalsRowFunction with a spelling that probably no longer matches its declaration. Border edits on table cell formats call a look-up-or-add method on the format value list by an unclear one-letter name. The table code should build against the current members again, and read clearly, without changing how totals defaults or border formats behave.

In the totals-row path, when defaults are not suppressed, the code checks whether the last column's TotalsFunction equals TotalsRowFunction.None. If so, it picks a sum or a count depending on IsLastColumnNumeric. Then, if the first column's TotalsFunction is also None and its TotalsLabel is null, it sets the label to "Total". The enum member is probably declared in lower case now, as none, matching the file-format keyword, so these two comparisons are what break the build. I spell them as TotalsRowFunction.none. The logic around them stays as it is: the same columns, the same null check, the same "Total" label.

The border-line handling has four near-identical blocks, for the left, right, top and bottom edges. Each sets an edge through ToBorderEdge, calls ResetDefaults, and passes the format to result.Values.b to get an index that it then hands to result.Ranges.SetFromRanges. The nearby comment already says what b does: it looks the format up in the value list and adds it if missing. The clear name for that is IndexOfOrAdd, so all four call sites use that name. I could add a wrapper named b, or keep an alias for None, but that would leave two names for one thing. The related table files are moving to readable names in the same way, with CellFormats.Range and Columns, SortRange, and Contains, so renaming at each call site matches them. I still need to confirm that IndexOfOrAdd on the value list's type takes the same argument and returns the same int index, and to search for any other callers of b or users of None.

Nothing here should change behaviour, so tests should pin down what already happens. Showing the totals row with a numeric last column gives a sum, and a text or empty last column gives a count. The first column gets "Total" only when it has no function and no label, and ResizeTo keeps existing choices. Drawing borders on a table range should reuse an existing format index when an identical format is already in the list.